The main form's websocket and phone-monitoring code has several faults. The service accepts connections from other hosts, but only this machine should reach it. ServerClose leaves the server running when no client is connected. The shared socket list is read and changed from several threads with no coordination. The phone monitor can restart before its shutdown has finished. Payment voice announcements stall the UI. The caller-number check accepts strings that are not numbers. Closing the window always minimises it, which blocks restarts and system shutdown. All of these should behave correctly.

The server binds to "ws://0.0.0.0:" plus the port, so it listens on every interface. The page that talks to it runs on this machine, so binding to 127.0.0.1 on the same port is enough and shuts out other hosts. I'll note this in a comment so nobody widens it back. A test can pin it down by opening a TcpClient to the machine's LAN address on the service port and expecting a SocketException.

_sockets is a plain list. The OnOpen, OnClose and OnError callbacks add and remove entries, probably on the server's own threads. Meanwhile ServerClose, the send method and ShowCookies loop over the list from elsewhere. The foreach in the send path can throw if the collection changes under it, and the index loops can read past a removed entry. I'll take the list itself as the lock in every place that touches it. A separate lock object would mean another field for no gain. The pattern matches how the print-connection code now guards its dictionary under LockObj. The Count checks before the locks stay as cheap early exits. ShowMessage in OnOpen stays outside the lock so the lock is held only briefly. Close is called inside the lock, and if it fires OnClose on the same thread, Monitor re-entry keeps that from deadlocking.

ServerClose returns early when _sockets is null or empty. That means server.Dispose() never runs unless a client is connected. The test fixture has worked around this by closing the server before the client. I'll guard only the socket loop with the null check and always dispose the server afterwards. The fixture's workaround comment then no longer applies.

In the phone-monitor restart, the shutdown runs on a new thread, and the code waits on it with t.Join(5). That is only five milliseconds before CCHelper.monitorPhoneOpt(true, ...) reopens the device, so the open can race the close. A plain Join() waits until the shutdown has finished, which is what the sequence needs. The cost is that the caller blocks for as long as the shutdown takes.

ShowPayNotify calls Speak inside Invoke, and inside lock(frmNotifyForm) as well. The speech therefore ties up the UI thread, and holds that lock, for as long as it lasts. I'll call Speak with results[1] and results[2] before the Invoke, on whatever thread delivered the message. Whether Speak touches any control still needs a look. If it does, that part would have to be marshalled separately.

The caller-number pattern "^[0-9]\\d*|0$" groups as "^[0-9]\\d*" or "0$". Any string that starts with a digit, or ends in 0, passes. Wrapping the alternation in a group with both anchors outside makes it match only whole strings of digits.

Finally, FrmMain_FormClosing always sets Minimized and Cancel. That cancels closes from Application.Exit, from restarts and from Windows shutdown too. I'll return early unless e.CloseReason is CloseReason.UserClosing, so only a user close is turned into a minimise. A test can invoke OnFormClosing through reflection twice. With UserClosing it should expect Cancel true, and with ApplicationExitCall it should expect Cancel false.